Updating databases through the tool fails when it connects to a SQL Server that does not present a certificate this machine trusts. The DbUp-based update path uses Microsoft.Data.SqlClient, which encrypts by default, so the login fails before any script runs. The scripts were written for System.Data.SqlClient, which did not encrypt by default. The connection should behave as it did before, so updates work against the existing servers again. The file also still calls the older Write* logging methods, which no longer match the logger API used elsewhere. Those calls need to follow it, or the file will not build.

The method builds its master-DB connection string by hand from pstrServer, pstrUser and pstrPassword. It sets Integrated Security=false and adds the database only when pstrDatabase is not empty. It says nothing about encryption, so the driver's default applies. Under Microsoft.Data.SqlClient, which DbUp brings in, that default means an encrypted connection with certificate validation. On servers with self-signed or untrusted certificates, the handshake fails. I'm setting Encrypt=false explicitly, right next to Integrated Security, so the connection behaves as System.Data.SqlClient did. I'll add a short comment saying why, so nobody strips it out later as noise. I'm not using TrustServerCertificate=true because that still encrypts, and matching the old behaviour is what the scripts were written for. Since pstrDatabase is only appended after this base string, the setting holds whether or not a database name is given.

The rest of the file is a rename to follow the logger API. _logger.WriteError becomes LogError, and WriteInformation becomes LogInformation. This covers the unknown-database message from CodexDbType.FromDbName, the "Replikation erkannt" message, and the messages for adding or removing replication tables. The adapter class that forwards to _logger gets the same renames, including WarnING, so its calls match. The message texts stay exactly as they are. The MainWindow import alias for System.Console and the TextBoxWriter restructuring belong to the same build cleanup, but they don't touch this logic.

A test should check that the generated connection string contains Encrypt=false, both with and without a database name. It should also check that the user and password quoting is unchanged. A run against a server with an untrusted certificate should get past the login. For the logging changes, it's enough that the project compiles and an unknown database name still logs "Unbekannte Datenbank" and returns False.